The enemy scripts spawn a hit effect, a Biblia pickup and a particle burst when an enemy is defeated, and each spawn stores its result in a local variable that nothing ever reads. These dead locals, often with a redundant `as GameObject` cast, clutter every kill branch and set off unused-variable warnings from the compiler or IDE. We want these spawn calls cleaned up in every enemy controller, without changing gameplay. The same effects and drops must still appear at the same moments, and the Accion tally must still be counted once. The point is to cut noise and make real warnings visible.

In this controller, every way of killing an enemy spawns an effect the same way. The branches are a stomp in state 1, contact in state 2, contact during AtaqueEspecial, and a hit from a Pelota. Each one calls Instantiate on EfectoAtacado at the enemy's position and stores the result in a local named `efecto`. Invocador does the same for Biblia and particulas, using `vir` and `partic`. None of these locals is read afterwards. The object exists in the scene as soon as Instantiate returns, so the variables do nothing. The `as GameObject` cast on each call is unneeded for the same reason: the result is thrown away.

The root cause is a copy-pasted pattern, probably repeated throughout the enemy scripts. EnemigoAtaqueDistancia, ControlEnemigoMejoradoY, ControlEnemigoMejoradoConVida and ControlEnemigoEffecto all have the same unused `instance`, `instance2`, `BibliaVida` or `efecto` locals around the same prefabs. So I will make the same change across all of them, and check the remaining enemy-type scripts for the pattern too. I considered keeping the variables and using them, for example to parent the effect or schedule its destruction. That would be a behaviour change, and the spawned prefabs presumably handle their own lifetime now. The task is only to remove noise, so the correct edit is to call Instantiate and discard the return value.

Order and timing must stay exactly the same. In each branch, the Instantiate call stays in its current position relative to SendMessage("EnemyJump"), setting variablemuerto, Invoke("Invocador", 0.19f), the Muerto animator flag and the delayed Destroy calls. In Invocador, Biblia is still spawned before particulas, and both come before SaveManager.instance.AumentadorDeAcciones(Accion). If a prefab field is unassigned, Instantiate fails exactly as it did before, because the call itself does not change. Dropping the cast also removes a silent null that the old code could have produced if the clone were not a GameObject. Nothing consumed that value, though, so nothing observable depends on it.

Since behaviour should not change, any test should confirm that. For each kill route, one EfectoAtacado clone should appear at the enemy's position. After about 0.19 s, exactly one Biblia and one particulas clone should be spawned, and the Accion counter should go up once. The enemy should still be destroyed on the existing schedule. A clean build with no unused-local warnings in these scripts also confirms the cleanup worked.